Two things in the main window don't work. Clicking a custom report entry in the menu ends in the "no screen for this menu item" programming error instead of opening the report. Double-clicking a notification in the notifications list does nothing. Users expect a custom report to open in the SQL query screen. They also expect a notification to open its related task and be marked as read.

The menu dispatch method handles fixed items by name in a switch. After that it handles only dynamically named gadget-window buttons, matched by the `DynamicGadgetWnd_BarButtonName` prefix. Anything else falls through to `ErrorDeProgramacionException`. Custom report buttons use the `ReporteCustom_BarButtonName` prefix, and nothing handles it, so they land in that error. I'll follow the gadget pattern and add a prefix check before the throw. For these buttons the tag probably carries the `ConsultaSQL`. I'll cast `item.Tag` and return a new `ConsultasSQL` window built from `app`, `GetEntityID()` and a null third argument. The cast assumes the button creator always sets that tag, which I should confirm where the buttons are built.

For notifications, I'll add a `MouseDoubleClick` handler on `NotificacionesList`. It returns early unless the selected item is a `NotificationWrapper`, since a double-click on empty space or a header may leave no selection. It then calls `OpenNotificacionTask` with `true`, which I expect marks the notification read, inside a `WaitCursorHelper`. Errors go through `ExceptionHandler`, as elsewhere in the window. The XAML still needs the event wired. Tests should cover that a report button opens the query screen and that a double-click marks the notification read.